Several host tests each spell out, command by command, the same long walk from a fresh install to the dashboard. That walk covers the secret settings' mock consoles, signing in the seed runner, completing the profile, and pairing the Virtual Console at the simulator's port. One change to onboarding means editing every copy. The walk should live in one place and read clearly in each test.

Today this test hands HostSession.Run one long string list: wait for the landing view, tap activate ten times, open SettingsMockButton, go back, log in with runner@example.com, fire OnboardingCompleted, confirm the dialog, pick the Virtual Console, and type 127.0.0.1 with board.Port. Then it waits for "[Trace:Dashboard] OnViewShown done" and closes with "click ok_btn". The same sequence appears almost word for word in the other dashboard tests. They differ only in the commands that follow: quit, click cancel_btn, or a longer workout script. Keeping them in step by hand is fragile.

I'll put the shared steps in HostRun as an array that ends at the console prompt. Next to it goes a ToDashboard(port, params extra) helper that adds the address, the confirm, the dashboard wait and the caller's tail. It takes the port as an argument because the port changes with each board. The params tail lets each test keep its own ending without concatenating arrays. Every caller moves to the helper, including OutputWith users and HostSession.Run. The existing assertions on "host: start … DashboardView" should still pass unchanged. They confirm only that the dashboard starts, not that the composed sequence is the same as before, so the order of the commands has to match exactly.